In the two GetNextIndex helpers in CoreExtension, the local variable is called temp_index. That name says nothing about what it holds and doesn't follow the project's camelCase style. The wrap-around logic should read clearly at a glance, with behavior left exactly as it is.

Both GetNextIndex overloads work the same way. One starts from input.IndexOf(value) and the other from currentIndex. Each increments the value, resets it to 0 when it reaches or passes input.Count, and returns it. The comment above the first overload already covers the edge cases: a value not in the list gives -1, which becomes 0, and an empty list also gives 0. The local temp_index hides the intent, because the value really is the next index. Renaming it to nextIndex in both overloads makes the wrap logic read naturally, and it matches similar renames elsewhere, such as temp to sectionObject and tmpGameType to challengeConfig.

I considered collapsing each body into a single expression. I'm keeping the rename-only scope so behavior, including the comparison nextIndex >= input.Count, stays identical and the change is trivial to review. Only a local name changes, so no callers are affected. Existing tests, if any, should still pin the wrap-to-zero cases: the last element, a missing value, and an empty list.